Sending a file in flash or boot mode only checks the extension of the name in the file box. A typed name that does not exist still gets the confirmation question and starts a download that cannot work. It should be refused with "Browse for file.", the same as a wrong type. When a flash download ends, the log says only that it exited, so a failed download looks like a good one. The log should say when and why a flash or boot download failed. The trace for a NAK on a sector command should also show the command.

Today the Send handler tests only `sDownloadFile.ToUpper().EndsWith(".BIN")` in flash mode and `.PBT` in boot mode. The upper-casing is only for the test, and the file is opened under its name as typed. Because the combo box accepts typed text, a name for a file that does not exist passes the check. The user is asked to confirm and the worker starts on a path that does not exist. The branch that rejects a wrong extension already ends with "Browse for file." in the status. The simplest fix is to add `File.Exists` to the same condition in both modes, so a missing file takes that same path. The comment there should also say that a name that does not exist is refused.

The larger gap is the result. `DownloadFlash` is a state machine: START, boot mode, flash size, erase, download, an optional CRC step, RESET_PRINTER, then EXIT. It returns void, so nothing can tell success from failure. `ProcessFlashDownload` always returns 0. `backgroundWorkerFlash_RunWorkerCompleted` always writes "Flash download exited." The loop knows how it ended: every failure state goes straight to EXIT, and success reaches EXIT through RESET_PRINTER. I will record the current state at the top of each pass as `eLastState` and have `DownloadFlash` return it as a `State`. Then RESET_PRINTER means success and anything else names the failing state. This is simpler than adding a separate flag for every failure case. It also makes the message name the exact step that failed. Any early exit above the loop will also have to return a value, so that needs a look.

`ProcessFlashDownload` keeps its int return and takes `(int)DownloadFlash(...)`. When the while body never runs, because cancellation is already pending, or when the InvalidOperationException catch fires, `iRetVal` stays 0, which is START. That counts as a failure, which fits. The doc comment that says it always returns 0 has to change. I expect DoWork to put this value in `e.Result`, but I need to confirm that.

In the completion handler, the order of checks matters. Reading `e.Result` throws when `e.Error` is set, so I check `Error` first and report its message. Only after that do I cast `e.Result` to `State` and compare it with RESET_PRINTER. The cast unboxes the int back to the enum, which works if the enum is int-based. I should also check whether DoWork ever sets `e.Cancel`, because `Result` throws in that case too. "Flash download exited." stays as the last line either way. The boot worker has no state result that I can rely on, so there I only report `e.Error` when it is set.

One more fix while I am here. `Trace.WriteLine("... {0}", sSendSectorCommand)` picks the message-and-category overload. The `{0}` is never filled, and the command becomes the category. Wrapping the text in `string.Format` puts the command into the message.

For tests, the Send test should cover both modes. In each, type a path to a missing file ("missing.bin", "missing.pbt") into `comboBoxFileName`, click Send, and assert that the status ends with "Browse for file.". The test helper `WhenDialog` arms a timer to answer a question box. Here no box should appear, so the helper has to return that timer, and the test has to dispose it so the timer does not answer some later dialog. If the refusal ever breaks, the box would show, be answered OK, and the status assertion would fail. It would also be worth a test that a failed flash run logs "Flash download failed:" with the state name before "exited".